The planner's SharePoint principal type still holds and exposes the old claims context from the Utilities namespace. The rest of the SharePoint layer is moving to the SharePoint Online claims context in the Core namespace. This type needs to accept and return that context so callers can pass the new one without mismatches.

SPPrincipal keeps a readonly context field, takes that context in its internal constructor alongside the user XmlElement, and returns it through the public Context property. All three use Pelvera.DocKIT.Utilities.SPClaimsContext. Sibling types such as SPPrincipalCache and SharePointPermissionlevelInfo are being switched to Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext. Many files in the namespace are re-pointing their SPClaimsContext alias to that Core type. If SPPrincipal kept the old type, callers constructing it from the new context would no longer compile.

I'm writing the fully qualified Core type in all three places rather than adding an alias, so this file stays consistent with how it already names the type. The public Context property changes its type. Any external consumer of SPPrincipal.Context probably needs checking, because code typed against the Utilities context would break. The constructor body and the other principal fields stay as they are. A build is the main check. A test could construct an SPPrincipal from an SPOnlineClaimsContext and assert that Context returns the same instance.